The alliance city history view formats transaction amounts through the generic FormatHelper. It should instead use the shared number formatting that the rest of the project relies on, so that resource counts in history entries look consistent with other screens.

Right now the history item state update computes scalarResources and sets IsIncome from whether the value is non-negative. It then builds ResourceCount from a "+" or "-" prefix and FormatHelper.FormatNumber applied to Mathf.Abs of the value. The formatting call is what needs to change. I want to switch to NumbersFormatHelper.FormatNumber, which I take to live in Assets.Model.Common.Misc, so this file needs that using directive. I am not writing a new formatter here because the shared helper is probably the one used elsewhere, and a local copy would drift.

The sign logic stays as it is. A zero value still counts as income and shows "+". The absolute value is still what gets formatted. I should still check that NumbersFormatHelper.FormatNumber accepts the same numeric type as the old call, so the overload resolves as expected. A test should pin down that positive, negative and zero amounts produce the expected prefix and the shared formatting. A related call site for alliance territory is being adjusted separately. It doesn't affect this file.